Several calls to the Vine API in the shared network controller base fail or cannot be used as they are. POST, PUT and DELETE callers pass API paths such as "/users/…", and these paths are not accepted as request addresses. Responses from the timeout helper come back already closed, so their bodies cannot be read. The JSON parsing relies on an async Json.NET call that the library probably no longer supports. Relative API paths should reach the API, response bodies should be readable, and parsing should stay off the calling thread. Callers should also be able to leave out cache, refresh and content-type arguments when the usual values apply.

The DELETE path and the shared POST/PUT path both build their request with new Uri(url). That constructor only accepts absolute addresses. Callers pass strings like "/users/" + id + "/blocked/…" or "/posts/likes/" + postId, so the constructor throws before any request goes out. The GET helpers take a ready-made Uri, and their callers build it as new Uri(BASE_URL + …). The string-based helpers never add BASE_URL at all.

I'm adding one small private helper. It prefixes BASE_URL when the string starts with "/" and passes anything else through unchanged. Both request builders will use it. The other option is to make every POST/PUT/DELETE caller concatenate BASE_URL the way the GET callers do. That touches many call sites, and each new endpoint could forget it again. The helper keeps existing absolute URLs working. There are edge cases. A null url now fails on StartsWith rather than inside the Uri constructor. The joined string depends on whether BASE_URL has a trailing slash, and I still need to check that constant.

ExecuteRequestWithTimeout has a real bug, and its own comment describes it. The response is wrapped in a using block around TrySetResult. The HttpWebResponse is therefore disposed as soon as that block exits, which can happen before the awaiting caller calls GetResponseStream. I'll hand the response over undisposed and make the caller responsible for disposing it. The DELETE path already reads the stream inside a try with a finally. I still need to check that every caller of ExecuteRequestWithTimeout disposes the response in its finally. Otherwise this trades a premature dispose for a leak.

Every parse goes through JsonConvert.DeserializeObjectAsync, which the Json.NET version in use probably marks obsolete or no longer offers. I could just call DeserializeObject inline. However, the previous code awaited the parse, and large timelines shouldn't block the calling thread. I'll wrap the synchronous call in Task.Factory.StartNew to keep the await shape. StartNew uses the current scheduler, which here is probably the default pool, though I should keep that in mind. Callers still see a null result when the body deserializes to null. Those null checks stay as they are.

For convenience, IssueGetRequest gets default values of false for useCache and the refresh flag. I'm renaming refresh to forceRefresh so it matches the public methods that pass it along. Cache behaviour stays the same: a forced refresh skips the cached read, and a successful reply with Data still overwrites the entry. UploadMediaFromStream gets "application/octet-stream" as its default content type, the same value the video upload already passes explicitly. Elsewhere, the post helpers gain defaults and substitute empty content for null. Response properties move to Success and Data, and the controller becomes partial, so the public methods that sit in other files still need a look to make sure they compile against these signatures.

Tests should check several things. The URI helper should turn "/posts/likes/1" into BASE_URL plus that path and leave a full "https" address untouched. A response from ExecuteRequestWithTimeout should still have a readable stream when the caller gets it. IssueGetRequest called with only a Uri should neither read nor skip the cache wrongly. With forceRefresh true, it should fetch and then update the cached entry. A DELETE to a relative path should produce a request to the API host rather than throw a UriFormatException.